The tray shows the access and connection state as text, but the state window that shows the balance and subnet traffic needs the same wording and cannot reach it. Those strings should be defined once and reused, so the two views always describe a state the same way.

The UI class behind the tray keeps two static readonly string arrays, _accessStateText and _connectionStateStateText. They are filled from Properties.Resources and indexed by casting an AccessState or ConnectionState value to int. Both are private, so only that class can turn a state into display text. The new StateForm has to show the access state. It already carries its own _accessStateImage array, indexed the same way, for the icon. If I copied the text arrays into the form, I would have two tables whose order must each track the enum order, and they would drift apart the next time a member changes.

The smallest fix is to make both arrays internal. That keeps them inside the assembly and lets the form index them directly. The arrays are still mutable in their elements, so callers should only read them. Wrapping them in a lookup method would be tidier but is more than this needs. A test should check that each array has exactly one entry per enum member, and that casting each member to int gives an in-range index.